The duplicate alias names on the schedule-related enums are being retired so that each value has exactly one spelling. For example, OccurrenceTypes will no longer accept None, Weekly, YearlyAbsolute, YearlyRelative, MonthlyAbsolute or MonthlyRelative. The recurring schedule class still uses the old spellings throughout, so it will stop building once the aliases go. It should refer only to the canonical members. Its behaviour must not change: the occurrence/recurrence mapping, the defaults for new schedules, and day-of-month validation must all stay the same.

This schedule class is written entirely against the alias spellings. The RecurrenceType getter maps the stored Occurrence onto a ScheduleRecurrenceTypes value, and the setter maps it back. Between them they use OccurrenceTypes.Weekly, YearlyAbsolute, YearlyRelative, MonthlyAbsolute, MonthlyRelative and None. The start and end date setters check for ScheduleRecurrenceTypes.None. The DayOfWeek getter falls back to DaysOfWeekTypes.None. Initialize checks ObjectState.Persistent and assigns ScheduleTypes.Recurring. The copy logic and the validation branch on HolidayRecurrencePattern.Relative and Absolute, and on the yearly and monthly occurrence aliases. Once the alias block leaves OccurrenceTypes, none of this compiles.

The cause is only naming. For OccurrenceTypes, the enum definition spells out where each alias pointed. None maps to Unknown and Weekly to Days. YearlyAbsolute maps to Absolute and YearlyRelative to Relative. MonthlyAbsolute maps to TrueMonthly and MonthlyRelative to TrueRelative. Substituting those targets keeps the underlying values, so the switch arms match the same integers as before. The other enums this class touches follow the same pattern, and the holiday class is being brought over to the same spellings. ScheduleRecurrenceTypes None becomes Unknown and Yearly becomes MonthlyYearly. HolidayRecurrencePattern Absolute becomes DayOfMonth and Relative becomes DayOccurrence. DaysOfWeekTypes None becomes Unknown_. HourlyScheduleTypes WeekDays becomes Weekday, ObjectState Persistent becomes Unchanged, ScheduleTypes Recurring becomes RecurringSchedule, and ChildCollectionAccess Full becomes All. For those enums I am relying on each old name having been an alias of the new one, so the values should match. I will confirm that against their definitions rather than assume it.

I considered keeping the aliases and marking them obsolete. That would avoid touching this file, but the point of the work is that each enum value has one name. Leaving compatibility names would keep the switch statements ambiguous to read, and the compiler would keep treating two labels as the same case. So I rename at the call sites instead.

One spot needs care. In the RecurrenceType setter, the Yearly arm tested the pattern against both Absolute and SpecificDate. Both now resolve to DayOfMonth, so the condition compares against the same member twice. It is still equivalent to the old test: DayOfMonth selects OccurrenceTypes.Absolute, anything else selects Relative. I also need to check that no two former aliases collapse onto the same case label anywhere, which would produce duplicate-case errors. In the getter, Absolute and Relative both still map to MonthlyYearly, and TrueMonthly and TrueRelative both map to Monthly, so the arms stay distinct. The ObjectState rename in Initialize is the riskiest substitution. Which branch runs, existing object or new object, depends on Unchanged meaning exactly what Persistent meant, so I want to double-check that member.

Other classes that use these aliases need the same treatment, including the holiday schedule, export and application layout classes. A solution-wide build is the real check that no alias reference is left.

Tests should pin the behaviour rather than the names. Each OccurrenceTypes value should round-trip through RecurrenceType to the same ScheduleRecurrenceTypes and back, with the absolute/relative split decided by RecurrencePattern. A freshly initialised schedule should come out daily and recurring, start and end today, with DayOfWeek reporting Unknown_. A persisted schedule with an unknown recurrence should be coerced to Daily. DayOfMonth values of 0 and 32 should still be rejected under both the Absolute and TrueMonthly occurrences. DayOfWeek should return Unknown_ when no day flag is set.